When the sensor's data timer runs, every measured reading is delivered twice to OnMeasuredDataRecieve subscribers. The same happens to profile X and Y listeners. Each reading or profile should reach listeners exactly once, so that logged data, averages and displays are not doubled.

In the timer callback, the data branch calls OnMeasuredDataRecieve(get_1Data()). The existing comment says get_1Data already raises that event itself, so every tick fires it twice. The profile branches are built the same way: OnProfileRecieve is wrapped around get_CCDProfileX() and get_CCDProfileY(), which by the same comment raise the profile event themselves. I fix this by keeping the getters as the only place that raises the events. The timer just calls the getters and drops their return values. The other option is to stop the getters from raising the events, but callers that use the getters directly probably rely on that, so I leave them alone.

The existing null checks on the events can stay as they are. They only skip the work when nobody is listening. I rewrite the comment so it states where the events come from.

A test should pin this down. The data-timer test should assert that no reading arrives twice in the received list, by comparing the count with the distinct count. I rename the test to say that each reading is delivered once.